Starting a new game from the menu, or running the full "reset all" wipe, still leaves level 11_1's third key card and the commander room's key marked as taken from an earlier run. A fresh run should find those card doors and the commander's door locked again.

The menu's new-game reset writes zero to a long list of level 11 PlayerPrefs keys. For the 11_1 card doors it clears lvl11_card_door_11_1 and lvl11_card_door_11_1_1. It does not touch lvl11_card_door_11_1_2 or lvl11_2_key_farman, so a value of 1 left from a finished run survives "start over". The kart_ctrl doors in scene 21 and the door_ghofl_ctrl commander door in scene 24 probably read those keys and come up unlocked. The same list is repeated in sv_mngr's reset, which has the identical gap. Both places need the two keys zeroed next to the existing 11_1 card entries. Pulling the list into one shared helper would be tidier, but that is a larger refactor than this fix needs. While I am in sv_mngr, lvl_6_2_giji_boss_fight should also be cleared in the level 6_2 reset.

The test should cover both entry points: the menu's new_game button and reset_all_save in scene 44. It first seeds all three keys to 1, then loads scenes 21 and 24. It should assert that door_acvarium, door_khazandegan and door_farman report have_key false, and that no exceptions were logged.